Some names in MainViewModel are vague or misleading. `_knownWorkspaces` holds only workspace names, yet it sits next to `_workspaces`, which holds WorkspaceInfo objects. In CanReplicateSelected, a count variable is called `selected`. Rename these so each says what it holds, and make no change to behaviour, so the view model is easier to read and maintain.

The field `_knownWorkspaces` is a case-insensitive HashSet of strings. It is filled from trimmed workspace names in RememberWorkspace, cleared when the workspace list is refreshed, pruned by name when a workspace is deleted, and concatenated into the location list. It sits right beside `_workspaces`, a list of WorkspaceInfo, so a reader can easily assume the two are parallel collections of the same thing. Calling it `_knownWorkspaceNames` removes that confusion. In CanReplicateSelected, `selected` reads like an item or a flag, but it holds the result of Count, so `selectedCount` fits better.

MainViewModel is a partial class, so every use of the field in the other parts has to be renamed in the same step: the clear, the Remove on delete, the Add in RememberWorkspace, and the Concat when building locations. The other vague locals nearby need the same care. Nothing changes at runtime, and the comparer stays OrdinalIgnoreCase. A build is the main check, and the existing replicate-enabling tests, if any, should still pass.